In level_logic, the boolean `lock_1` says nothing about what it guards, so readers of the level-clear flow have to trace it to learn its meaning. It should carry a name that states its role, with no change in behaviour.

Right now `lock_1` is set in Update when the level is cleared and start has been pressed. That same branch starts the mask fade with `level_mask.CrossFadeAlpha` and records `clear_time`. The flag does two jobs. It keeps that branch from firing again, so `clear_time` isn't reset every frame. It also gates the later check that calls LevelClear and loads "_title" once `Time.time - clear_time` passes 2.5 seconds. Without the flag, the unset `clear_time` would let that check fire early. The flag really means "the exit fade is in progress", so I'm renaming it to `fading_out`.

This is a pure rename. Every read and write moves to the new name, the conditions and the 2.5 s threshold stay exactly as they are, and the comment that mentions the flag gets updated too. The field is private and its uses are in this file, but I should probably check that nothing else, such as a serialized reference, relies on the old name. A test should confirm that the fade starts once and the title loads about 2.5 s after clearing, not before.